The asset loading code has picked up small bits of clutter that make it harder to read and maintain. In the bundle manager, the request built when a bundle load starts has a platform-specific name even though the path is used on every platform. Items taken from the pending-request list are cast to the type the list already holds. Several helpers store a value in a local variable only to return it on the next line. I want this tidied up across the asset managers with no change in behaviour, so the loading paths read clearly.

The bundle loader builds a BundleLoadingRequest called requestIos. It reads the whole bundle file into memory synchronously, passes the bytes to AssetBundle.LoadFromMemoryAsync, sets the path, attaches the completion callback, and adds the request to bundleLoadingRequestList. Nothing in that code depends on iOS, so the name only misleads. I will call it newRequest. getPendingRequest, the cancel loop and the completion sweep in the update path all index bundleLoadingRequestList and then apply "as BundleLoadingRequest". That implies the list is untyped. Because the result is assigned straight to a BundleLoadingRequest and the members are then used, the list is probably already a generic List<BundleLoadingRequest>, and the cast adds nothing. Before I remove it, I need to check the list's declaration.

The refactor would be unsafe if the list were an ArrayList or List<object>. In that case a plain index would not compile, which I would at least notice at build time. If the list is properly typed, removing "as" changes nothing. The old code could have produced null only for null entries, and any such null would have thrown later at request.path anyway. GetBaseAssetBundlePath can return the Path.Combine result directly. In the resource-based manager, loadBasedOnAssetBundlePath, loadBasedOnAssetBundlePathSync and getFilePathForResource get the same direct-return treatment. The combined string, including the streamingAssetsPath plus "AssetBundles" layout and the "TO_MOVE_BACK_TO_ASSET_ROOT/JSB/" prefix, stays exactly as it is.

I am not touching the deeper problems, such as the synchronous ReadAllBytes or the way the update path walks the list backwards. This work is about readability only. To check it, existing load, cancel and pending-lookup behaviour should be unchanged. A test that starts a bundle load, finds it with getPendingRequest by the same bundlePath, and confirms the callback fires once the request completes would cover this.